The PDF report code won't build against the newer PDFsharp release we're moving to. Font styles are still passed using the old enum, and images are placed with a System.Drawing point where the library now expects its own point type. On top of that, the document server address is hardcoded in the species report downloads and in several viewer forms, and the hosts don't even agree with each other. I want the reports building again on the new library, with every document link going to one configurable server so the host can change without touching each form.

Right now the species information report builds its fonts with XFontStyle values: Bold, BoldItalic combined with Underline, and Italic. It places the logo by passing a System.Drawing Point to gfx.DrawImage. The newer PDFsharp no longer accepts either of these, so the field initializers and the logo call break the build. The same font pattern appears in the comparison report and the key page, where fonts use XFontStyle.Regular and XFontStyle.Bold, and on the key page the logo is drawn at a Point.

The fix for fonts is to switch each one to XFontStyleEx with the same member names. Combined flags such as BoldItalic | Underline keep working because the new enum is also a flags type. Fonts built with no style argument, like font and smallFont, can stay as they are. For the images I'll construct an XPoint at the same coordinates. That keeps placement identical, since the offsets (65, yPosition-100 here and 75, 45 on the key page) are unchanged. I'd rather not drop down to the x/y overload of DrawImage, because XPoint is the smallest change and reads the same as before.

The document URLs are a separate problem. This file downloads life-history and range-map PDFs from one hardcoded host, while the range map button, the life-history viewer, the full species list button and the map link labels each hardcode different hosts. I'll put a single documentServer value on appControl and build every URL as that value plus "FileHandler.ashx?DocumentID=...". The stored value therefore has to end with a trailing slash, or the concatenation produces a broken path. That requirement should be documented where the value is defined. The "&inline=1" suffix on the viewer URLs and the way the ID is pulled out with Split('|')[0].Split(',')[0] both stay as they are. Elsewhere the using directive for customControls also needs to become CWHR.customControls to match its namespace. I should still scan the rest of the project for any remaining XFontStyle, Point or hardcoded FileHandler usages.

For tests, I'd generate a species report with life history and range map enabled. I'd check that it compiles, that the logo sits where it did, that the bold, italic and underline fonts render correctly, and that the downloads hit the configured server. A small check that documentServer ends in a slash would also catch misconfiguration.